The migration that tears down the Jobs, Contact and Identity tables fails on SQLite. It drops foreign keys explicitly before dropping tables, and SQLite cannot drop a foreign key on its own. The migration should run cleanly on SQLite and still behave as it does today on other providers.

Right now the migration starts by calling DropForeignKey three times: FK_Jobs_AspNetUsers_AssignedUserId and FK_Jobs_AspNetUsers_OutcomeById on Jobs, and FK_Contact_Jobs_JobId on Contact. This breaks the reference cycle between Jobs and Contact, and the links from Jobs to AspNetUsers, before any table is dropped. SQLite has no way to drop a single constraint, so on that provider the migration fails at these calls. On SQLite, though, a foreign key goes away when its table is dropped, so skipping the explicit drops there is enough.

I'll wrap the three calls in a check on migrationBuilder.IsSqlite() rather than splitting the migration per provider or rebuilding tables, and add a comment saying the keys go with their tables on SQLite. I still need to confirm that the table drops later in the method really succeed on SQLite with the cycle left in place. That probably depends on whether foreign key enforcement is active while the migration runs. A test should apply and then revert this migration against SQLite and also against a server provider, checking that it completes both ways.